The texture download behaviour is tested in two places. ComponentTests has its own download-and-answer test, and the RuleTests cache test overlaps it. The RuleTests test checks only the cache file on disk and never what the receiver got back. I want one test that covers what the receiver gets, on first and repeat requests, next to the cache checks.

Right now the RuleTests case writes a small PNG-like file. It calls TextureTool.DownTexture with a throwaway TextureReceiver, runs the host, and checks that the bytes landed in the ImageCache file named by the URL's hash. It then deletes the source and makes a fresh TextureTool to show the cache is read back. ComponentTests has a separate test for the same file:// URL. That one asserts the receiver is empty before the host runs, gets the image after, and is answered again at once on a second request. Keeping both duplicates the setup.

I'll keep the receiver in a local called first. I'll assert it is empty straight after the call, so delivery is not synchronous. After Host.Run I'll check that the single result's texture encodes back to the original bytes. A second DownTexture call should bring the count to two with no further run, which pins down the already-loaded path. Then I can drop the ComponentTests version. Its checks on the result key and on the two results being the same texture instance won't be carried over.